When the transformation model kind changes, either through the ModelKind property or through the enum view model, bindings to HasRotationOrigin keep their old value. Rotation-origin controls in the transformation window can stay shown or hidden for the wrong model until something else refreshes them. The UI should update as soon as the kind changes.

The ModelKind setter stores the new value and raises PropertyChanged for "ModelKind". The handler that reads modelKindViewModel.Value.Value does the same. HasRotationOrigin is probably a computed property that depends on modelKind, so it never raises its own notification. WPF bindings on it stay stale. Nothing tells the view that the derived value may have changed.

The simplest fix is to raise "HasRotationOrigin" right after "ModelKind" on both paths where modelKind is assigned. That keeps the setter and the enum-view-model handler in step. Giving HasRotationOrigin a backing field would mean keeping two pieces of state in sync, which is worse. I still need to check whether any other computed properties depend on modelKind and need the same notification. A test should set ModelKind and, separately, change the enum view model's value, then assert that a PropertyChanged for "HasRotationOrigin" is raised each time.